The job list control in JobListC reaches into its sort and filter submenus through repeated casts to Menu that add nothing and make the lines hard to read. This belongs to a wider cleanup of redundant code. These spots should read plainly, and the menu behaviour should not change.

Two spots cast the control's Menu property with ((Menu)Menu) before indexing MenuItems. The first is during setup, where CheckMenuItem marks the scheduled-date sort entry. The second is after a filter is applied, where a foreach loop walks the Filter submenu's items looking for checked ones. The filter loop also casts the indexed submenu item back to Menu. I believe Menu is already typed as a Menu (or a subclass), and that a MenuItem inherits MenuItems from Menu, so both casts are probably redundant. Before dropping them, I will confirm the declared type of the Menu property. If it is declared as something looser, the cast is load-bearing.

I am only removing the casts. I am not introducing local variables for the submenus, which keeps this in line with the other redundant-code cleanups. The indices SubMenu.Sort, SubMenu.Filter and SortMenu.Scheduled stay the same, so the same items are addressed. A test should check two things: that sorting by scheduled date is checked on load, and that applying a filter still visits every item in the Filter submenu.